When an HTTP request times out or cannot connect, the client currently crashes with an invalid cast or null reference instead of surfacing the real network failure. Those failures should reach callers as the original network exception. Error responses that do carry HTTP status codes should keep working and be released properly.

Right now the catch for WebException casts webEx.Response to HttpWebResponse unconditionally and reads StatusCode. For a timeout or a connect failure, Response is null, so reading StatusCode throws a NullReferenceException. That hides the actual network error behind an unrelated exception. A non-HTTP response would fail the cast outright. Separately, the error response object is never disposed, so a failed request can hold its connection.

I want to narrow the catch with an exception filter, when webEx.Response is HttpWebResponse. Then only exceptions that carry an HTTP response are turned into an HttpResponse with the status code and a null body. Everything else propagates untouched, stack trace included. I prefer the filter to catching and rethrowing, or to returning some made-up status code, because callers can tell a real server reply from a transport failure and no status is invented. I also wrap the response in a using block so it is disposed. Tests should check two things: a 404/500 response still yields the status code, and a timeout or connect failure throws WebException, not NullReferenceException. Callers that assumed this method never throws probably need a look.